The update check builds its version string as loosely typed objects even though it is always plain text. This makes the code harder to read and hides type mistakes from the compiler. The version helper and its caller should work with strings, and the query sent should stay the same.

Right now GetCurrentVersion declares its locals and its return value as object. These are the assembly version, the "ft" or "mt" suffix picked from Global.Instance.IsForexTesterVersion, and the formatted "version-type" result. NeedUpdates then stores that result in an object and puts it into the check-version URL through string interpolation. This works only because interpolation calls ToString on the object. The typing adds nothing, and a caller can't tell it is getting a string.

I'll change the return type and the locals to string. The intermediate currentVersion variable can go, and the method will return the string.Format result directly. In NeedUpdates the local becomes string too. The text in the URL does not change, so the query the server sees stays the same. Any other caller of GetCurrentVersion still needs a look, in case it relies on the object return type. A small test could pin down that the returned value looks like the assembly version followed by "-ft" or "-mt", depending on the flag.